The gift code flow has test coverage only up to sending the code. Nothing checks what happens when the server answers with the rewards. We want a screen test for that path. The reward window should appear on top of the still-open gift code window. It should show one entry per reward, with nothing shown for an entry whose count is zero, and with the item name coloured by its rank and the count displayed. Its close button should dismiss it and leave the gift code window open. Without this check, regressions in the reward popup can go unnoticed.

The test harness's Start resets static state on cWndManager, AllWndInstance and SoundManager through reflection and then calls SoundManager.Instance.Init before handing back the window manager. LocalPlayer builds a player with ID 42 and plants it in the private _localPlayer field. The existing gift test stops at the outbound RPC: it checks that the ushorts 60035 and 216, the player ID and "GIFT7" were written and that the exchange window closed. The path where the server replies, player.OnResponeGiftBag with a list of BattleDropProperty, has no test.

Showing rewards probably instantiates one item head per reward through SimpleObjectPoolManager. Right now that manager isn't reset or initialised between tests, so one test's leftover pool could leak into the next, or the pool could be used before it is ready. I'll add it to the list of types whose statics get cleared. Then I'll call SimpleObjectPoolManager.Instance.Init right after the sound manager, the same way as for that one.

The item name label is formatted with a colour taken from a rank table. The test needs a ColorStruct row so the output is deterministic. I could stuff an object into some dictionary by reflection, but feeding JSON through ViSealedDB<T>.Load with the append flag matches how the game streams rows in on top of the shipped data. That keeps the test honest about the real loading path. So I'll write a small generic helper. It calls ViSealedDB<T>.Ready, wraps the UTF-8 bytes of the JSON in a ViIStream, and loads with append set to true. A row with ID 1, Rank 1 and ColorFormatStr "ffffff" should make item 6's name come out as "[ffffff]Gold[-]". That assumes item 6 is gold with rank 1 in the shipped data, which I still need to confirm.

For the test itself, I open WND_ExchangeCode as a resident window and push three rewards: item 6 with count 100, item 9 with count 0, and item 9 with count 3. The zero-count entry is the edge case, and it should produce no head, so the grid under "Anchors/Board/Rewards/Panel/Grid" has two children. After EngineLoop.Step, the RewardShowViewWndInstance's parent should be UIExchangeCodeWndInstance, so the popup layers over the gift window rather than replacing it. The first child's ItemNameLabel should carry the coloured gold name. The second child's ItemCountLabel should read "3", which shows that the zero entry was skipped and didn't just get an empty slot.

Finally I'll send OnClick to "Anchors/Cover/Close" through UICamera.Notify. Then I'll assert that the reward window is closed and the exchange window is still open, matching the Back behaviour the neighbouring test describes for parent and child windows.